The main form's colour legend panel uses a control with the unclear name FarbLegend2 rather than the proper legend control, FarbLegende. The form should host the FarbLegende legend so the naming is consistent and the intended control is the one shown to users.

Right now the designer code of the main form constructs `_farbLegende` as a `FarbLegend2` instance inside `tabPage1` and declares the field with that type. The name `FarbLegend2` is unclear and sits beside the field name `_farbLegende`, which suggests the form should really use a `FarbLegende` control. I change both the construction in `InitializeComponent` and the field declaration to `FarbLegende`. I leave the variable name alone, so the code that refers to `_farbLegende` can stay as it is, provided `FarbLegende` offers the same members that callers use.

Other files probably need changes too. That means either adding or renaming the control class itself, and checking every place that calls methods or sets properties on `_farbLegende`, including designer property assignments further down in this file, so they match the `FarbLegende` API. A check should confirm the form still builds and opens, and that the legend shows the task colours as it did before.